Turrets aim at the wrong spot, so their shots miss stars. The interception point is worked out with the projectile's raw speed value, but the star's velocity is in world units per second. Turrets should lead moving stars with both speeds in the same units, so shot and star arrive together.

Right now the turret passes projectileMovement.Speed straight into FirstOrderIntercept as the projectile speed. The target's velocity comes from IEnemyMovable.Velocity, which is probably per second. Movement seems to advance by Speed plus GameSpeed.speed each frame, so Speed is a per-frame step and not a rate. With mismatched units the computed lead point is wrong. I convert the shot's speed to units per second as (Speed + GameSpeed.speed) / Time.deltaTime, which keeps FirstOrderIntercept a plain unit-consistent solver. The alternative, scaling the target velocity down to per-frame, would touch more callers. The turret is still treated as stationary with zero velocity.

Time.deltaTime must not be zero when this runs. The flow test should read the shot's TargetPosition and check that the star's travel time to it equals the shot's travel time, to three decimals. It should also check that the shot actually reaches the aim point and is removed.